The save test for the drug table only sets cell values from code on a freshly added row. It never checks what happens when a user types into an existing row. In that case the cell's edit ends, but the row's edit stays open until 保存 is clicked. We need proof that both a new row and a typed change to an existing row reach the database and come back when the table is read again. The edit-mode test should also confirm that clicking edit makes the grid writable.

Today ANewRowSavedIsThereWhenTheTableIsReadAgain clicks cmdNew and writes Value straight into row 2. It then saves and expects the rows Ethanol|500, NaCl|20 and KCl|7. Writing Value from code is not how a user works. A user's cell edit goes through the editing control, and after EndEdit the underlying DataRowView can still hold an uncommitted row edit. cmdSave_Click calls BindingContext(dt).EndCurrentEdit() before da.Update(dt), and that is the step that should commit such a pending row. So the test should make row 0 current and call BeginEdit(True). It should then set EditingControl.Text to "Water" and call EndEdit() on the grid, just as typing and leaving the cell would. After saving, row 0 should read back as Water|500 next to the new KCl|7, and the new row should still get ID 3. I fold this into the existing test and rename it, rather than adding a second test, because both kinds of change have to survive the same single Update.

EditingControl is only non-null after BeginEdit succeeds on a current cell, and the grid is already writable after cmdNew, so the ordering matters. The edit test has no check that cmdEdit clears ReadOnly, so I add one to match the cmdNew test. The tests still reach the form through Forms.Form1. With the Forms function going out of the helpers module, I need to confirm that name still resolves, probably through the project's My namespace. The cancel path no longer ends or cancels the grid's edit before dt.RejectChanges(). Whether a half-typed row is still rolled back there needs a look of its own.